In the level-select scene built from code, the LevelsLoader gets its digit prefabs assigned only after its object is already built, so it can wake without them. Every object here should have its components configured before they wake, as a scene file does.

Make creates a GameObject, deactivates it, sets its position and runs the setup callback. Its summary says components are set up before they wake, so it probably reactivates the object at the end. The LevelsLoader call breaks that contract. It passes an empty setup and then calls Add<LevelsLoader> on the returned object with the digitPrefabs initializer. If Make has already activated the object, the loader's Awake probably runs as the component is added, before digitPrefabs is set. The fix is to do the Add inside the setup lambda, the same way GameController and EventSystem are created. The loader local then goes away, so I need to check that nothing further down reads it.

Make is also public, which lets callers outside Scenes build an object and attach components afterwards, though the LevelsLoader call that did so sits inside Scenes. I'm making it private so callers outside Scenes cannot build objects with it and populate them afterwards. That needs a search for callers outside Scenes; I expect none, but I haven't confirmed it. A test should load this scene and check that LevelsLoader has its digitPrefabs by the time its Awake runs.